LogicExpression gets the wrong result when both sides of an AND are parenthesised groups, for example "({b} OR {c}) AND ({c} OR {a})". The operator is treated as if it sat inside the left group, so grouping is misapplied. Such expressions should evaluate according to their parentheses.

When choosing which operator to split on, the loop over andMatches works out a precedence level for each match. It counts opening parentheses and closing parentheses in the text before operandMatch.Index and takes the difference. The comment I'm adding states the key fact: the operator match can begin with the closing parenthesis of the group on its left. That parenthesis sits at Index itself, so a substring ending at Index misses it. The level comes out one too deep, and the AND between two groups looks nested in the left one and loses to the inner OR. Expressions like "({b} AND {c}) OR {a}" should already pass, probably because no such parenthesis falls inside the match.

The smallest fix is to count right parentheses up to Index + 1. A match always has at least one character, so that bound stays inside the string. When the character at Index is not a closing parenthesis, the count does not change, so the other cases keep their result. Changing the operator regex so it stops consuming parentheses would also work, but it touches every consumer of those matches. I'm leaving the left-parenthesis count alone. The test should check that "({b} OR {c}) AND ({c} OR {a})" evaluates to false, next to the existing grouped cases.